The coin-spending helper in the shared game data is named with a misspelling, `odejmnijMonety`. Its doc comment and its caller in the buy path repeat the typo, and the multiplayer setup script has the same misspelled name. The code also carries small redundancies: a redundant namespace qualifier, and temporary variables that only hold a value read from PlayerPrefs before it is compared or subtracted. We want the spelling fixed and these spots tidied, with the coin and buy behaviour left exactly as it is.

In `globalData.dane`, `odejmnijMonety` reads "monety" from PlayerPrefs and subtracts `ilePotrzebujeMonetDoKupna`, the price stored by the last `sprawdzCzyMamMonety` call. It writes the result back and updates the `monety` label. `sprawdzCzyMamMonety` copies the saved coin count into a local variable first and then tests whether it is less than the price. That local adds nothing, and neither does the extra temporary in the subtraction. I'm renaming the method to `odejmijMonety` and updating the doc comment that refers to it. I'm also folding each read into the expression that uses it, and dropping the `globalData.` prefix on `funkcjaPoziomow`, since the code already sits inside that namespace.

The rename has to land in every caller at once. In this file that is the buy handler just before `gameCtrl.ustawBron`. The multiplayer script has its own private `odejmnijMonety` with a matching call site, so I'm renaming it too for consistency. I'll still search the project for the old name, for example a string-based invoke or an inspector button hook, because a missed reference would break the build or silently stop working. The comparison stays strictly "less than", so an exact coin match still enables Buy. The in-memory `monetyWartosc` is still left untouched on purchase. A test should confirm that Buy is disabled only when saved coins are below the price, and that a purchase lowers the saved "monety" value by exactly the stored price.